When the designer is active, choosing Copy does not run the designer's own copy handling. After the designer is disposed, the standard Copy command stays missing from the host. The custom Copy should work while the designer is loaded, and the host's original Copy should come back once it goes away.

During initialization the designer removes the host's existing Copy command, held in m_OldCmdCopy, inside a try/catch that swallows any failure. It never registers its own m_CopyCmd with m_MenuService, so the replacement never becomes active. In dispose it removes m_CopyCmd but never restores the command it took out, so the host loses Copy for good. I will register m_CopyCmd in its own try/catch right after the removal, rather than inside the removal's try. That way a failed RemoveCommand, for example because the old command was never registered, does not also skip registering ours.

In dispose, after removing m_CopyCmd, I add m_OldCmdCopy back. I guard this with a null check, because the host probably had no Copy command registered in some cases, and adding null would fail or register nothing useful. A test should check that after initialization the menu service resolves Copy to m_CopyCmd. It should also check that after disposal the original command is registered again, and that disposal does not throw when no original existed.